The block-element, text-model and query classes of the AUTOSAR documentation model no longer agree on naming. Enum members for attributes such as FLOAT and ORIENT are written in PascalCase (Float, NoFloat, Land, Port, Undefined), although the XML tokens they stand for are FLOAT, NO-FLOAT, LAND and PORT. The SI, PGWIDE, TABSTYLE and ALLOW-BREAK attributes also use hand-written NMTOKEN regexes where the other classes use a different pattern text. Every class should follow one convention: enum members spelled like their XML tokens, and one shared NMTOKEN/NMTOKENS pattern text. The read and write paths must keep producing the same XML.

Today this class reads and writes the FLOAT and ORIENT attributes through explicit switches. On read, the string "FLOAT" maps to FloatEnum.Float, "NO-FLOAT" to FloatEnum.NoFloat, "LAND" to OrientEnum.Land and "PORT" to OrientEnum.Port. On write, the same switches run in reverse. Orient is reset to OrientEnum.Undefined in two places: the clearNonSplits branch and the split-key cleanup. A third spot treats Orient as having content when it is not in splitKeyList and its value is not Undefined. The PGWIDE, TABSTYLE and SI descriptors each validate with an inline NMTOKEN or NMTOKENS character-class regex.

The enum declarations are being renamed in the shared enum file. FloatEnum gets FLOAT and NO_FLOAT, and OrientEnum gets LAND and PORT. OrientEnum's zero member becomes __undef__, while FloatEnum keeps Undefined as its zero member. Because of that, this class stops compiling until every reference follows the rename. The rule is plain: keep the XML token, uppercase, and turn the hyphen into an underscore. The one exception is the unusual __undef__ name, which I take as it is declared, even though its origin is unclear.

I am not adding aliases or mapping helpers. The switch statements already hold the literal XML strings, so renaming the enum constants leaves "FLOAT", "NO-FLOAT", "LAND" and "PORT" on the wire exactly as they are. Only the C# identifiers change. Serialization keeps its behaviour because the string side of each case stays the same.

The pattern strings need the same care. The other classes are switching their NMTOKEN and NMTOKENS checks to the pattern text "(for NMTOKEN)?" and "(for NMTOKENS)?". For consistency I apply that here to PGWIDE and TABSTYLE, which use the single-token form, and to SI, which uses the list form. This is more than a cosmetic change. The old character-class regex accepted any run of letters, digits and ._:- characters. The new text, read as a regex, literally matches the words "for NMTOKEN". What StringConfirmsPattern accepts now depends on how it anchors and applies the pattern. That still needs a look, because values that passed before may be rejected, or everything may pass.

Beyond this file, every usage of the renamed members needs updating across the project. FloatEnum is also used in the text-model class. The rename also touches AlignEnum, ValignEnum, ListEnum, ItemLabelPosEnum (now zero member UNDEFINED) and the Area enums (now NONE), and their readers, writers and any UI or comparison code must follow. Existing comparisons against OrientEnum.Undefined in other classes would break the build outright, which at least makes them easy to find. Anything that persists enum values by name rather than by number, such as settings or reflection-based code, probably needs checking too, since the names change but the ordinal values do not.

A test should round-trip an element carrying FLOAT="NO-FLOAT" and ORIENT="PORT". It should check that parsing yields NO_FLOAT and PORT and that writing emits the identical attribute strings. A second case should cover clearNonSplits, confirming that Orient ends at __undef__ and that the has-content check reports false when Orient is unset. Finally, a test should record what the PGWIDE, TABSTYLE and SI descriptors return for a typical token such as "pgwide", for a space-separated list on SI, and for an empty string. That way the validation behaviour under the new pattern text is visible rather than assumed.